The heist unlock confirmation popup no longer builds against the current Kraken engine. Its confirm button still uses button states the engine no longer has, and the file still imports namespaces it does not use. The popup should compile again. Its confirm button should still look and act disabled when the player lacks the keys to pay the heist's cost.

When the popup receives its data and the player's current key count, it sets the confirm button's State by comparing _CurrentKeys to _Data.Cost. Too few keys gives DISABLED; otherwise it gives RELEASED. It also sets InputEnabled from the same comparison. The engine's Button.ButtonState enum has probably been reworked, and the equivalents now appear to be INACTIVE and ON. Other engine-facing call sites are changing in step, such as the Logger.LogType.WARNING casing. I will map DISABLED to INACTIVE and RELEASED to ON and keep the comparison exactly as it is. The boundary case matters: keys equal to the cost must stay affordable, so the button is ON and input is enabled.

I will leave InputEnabled as it is rather than fold it into the state. That keeps this a rename-level change. The using directives for Core.Platform and Kraken.Core.Layout.Events.Local look unused here, so I will drop them, as the sibling popups do. Any other references to the old state names still need a look. A test should check that the button is INACTIVE with input disabled below the cost, and ON with input enabled at or above it.